In the ForJoin scripts, each letter tile casts a ray right or down to find its neighbour. The result goes into static hit and distance fields. When a cast misses, those fields keep whatever they held on the last frame that hit. If a neighbouring tile has moved away, anything reading the distance still sees the old small value and treats the tiles as adjacent. I want a miss to show up in the distance fields so readers can tell "nothing there now" apart from an earlier hit. The behaviour should be the same across all the ForJoin scripts.

Right now each named branch in ForJoin23 does the same thing. It checks the transform name ("o", "i1", "d", "i2", "a2", "a3" for the right-facing casts, and "o", "r1", "r2", "d1", "l1", "a1" for the downward ones), then calls Physics.Raycast from v along Vector3.right or Vector3.down. Only on a hit does it copy the RaycastHit into an H… static, copy hit.distance into a D… static, and draw a one-unit debug ray. The M… transform is assigned every frame either way. The comment already says so: on a miss the previous hit and distance stay unchanged, so readers may see a stale value from an earlier frame.

The root problem is that a miss writes nothing. The statics are shared, and whatever reads them later can't tell "hit this frame at distance d" from "hit some earlier frame at distance d, nothing since". The M… field doesn't help, because it is non-null whether or not anything was found. When a tile leaves, its old neighbour keeps reporting a short distance indefinitely.

I'll give each if an else branch that sets the matching distance to Mathf.Infinity. Infinity is the right sentinel. Readers probably compare distances against some closeness bound, and infinity fails any such bound without those readers needing to change. Zero or a negative value would be risky, since a "less than" test might accept it. I considered clearing the RaycastHit too. But a default RaycastHit is a struct with zeroed fields, distance included, and any reader that looks at hit.distance or the collider could misread that. Leaving the H… fields alone keeps the change small; the distance becomes the authoritative miss signal. I'll update the comment so it says the hit stays stale and the distance becomes infinite.

The same pattern appears in ForJoin159, ForJoin186 and the other ForJoin scripts, each with its own set of statics. All of them need the same else branch, or consumers will behave differently depending on which word is active. In ForJoin159 the doc comment on the hit slots also needs rewording, because it currently claims readers cannot tell a miss from an old hit.

Edge cases: a distance starts at 0 for a static float that has never been written. If a branch never runs for a given name, that field stays 0 rather than infinity, and this change doesn't address that. It is worth checking whether readers rely on that initial value. The debug ray is still drawn only on a hit and still only one unit long, so that stays as it is. The ray from v at z = -1 has unlimited range, so "miss" really means nothing anywhere along that axis. I should also look at how consumers combine the D… values. Arithmetic such as subtraction with infinity yields infinity or NaN, and any such arithmetic needs a quick review.

A test should set up two tiles so the cast hits, confirm the distance is finite, and then move the target out of the ray. On the next Update the distance must be Mathf.Infinity, while the H… field still holds the old hit. Moving the target back should restore a finite distance. A check that every name branch in each script writes infinity on a miss would catch a branch that was missed.